The project no longer builds. A tool class here does not satisfy the tool interface's toolset-update member. The heat generator model picker's reference to the project-products selection form also resolves to the wrong namespace. Restore a clean build with unchanged behaviour for toolset updates and model selection.

This tool class has a public UpdateMyToolset that updates the Toolset state and then switches on the lower-cased toolkey, but it carries no Implements clause. The ITool interface now appears to expose a member named UpdateMyToolset; another tool in the project binds its method to ITool.UpdateMyToolset where it used to bind to UpdateToolSet. A class that implements ITool but leaves that member unbound will not compile. I'll add Implements Architectural.Tools.ITool.UpdateMyToolset. The body stays the same, so callers going through the interface get the existing behaviour. A new Products.UI namespace in this project, holding the heat pump model panel, probably shadows the external VelmeMex.Products.UI when code inside Namespace Tools writes Products.UI.frmSelectProjectProducts. The name then resolves to the local namespace, which lacks that form.

In SelectModel I'll fully qualify the form as VelmeMex.Products.UI.frmSelectProjectProducts. The libraries UI code needs the same fix for its flexible pipe picker. I prefer this to renaming the new namespace or adding an Imports alias, because it is explicit and local to each call site. Other unqualified Products.UI uses elsewhere still need a look. The test is simple: the solution compiles. SelectModel should still open the dialog with the heat generator's category and project tables, and return the selected model on OK.